Several of our scene builders each make their own main camera, their own old-GUI camera and their own uGUI buttons, with near-identical code copied between files. The copies have already drifted: components are listed in a different order, and the pause menu builds its button label through a different helper than the main menu does. The intro scene also repeats the way the level scene registers old-GUI interface objects. I want every scene to build these pieces the same way from one place, so a fix to camera tagging or button wiring applies everywhere and scenes cannot quietly differ.

This file builds the menu scenes and the intro scene. It has two private helpers for these pieces. MainCamera() makes a root "Main Camera" with a Camera, AudioSource and AudioListener and tags it MainCamera. Button() makes a uGUI object with Image and Button, gives it a TextMeshProUGUI child called "Text" holding the label, and wires onClick only when a handler is given. IntroScene also builds a UICamera by hand (tagged UICamera, orthographic). Its local OldObject creates an InterfaceObject child under the loading-screen object and sets its name, Type, mInterface and, for text objects, its atlas name, then adds it to gui.interfaceObjects. The same shapes appear elsewhere. The other scene-builder file has its own UIButton and an inline main camera. The level scene builds the UICamera inline too, and its main camera inline with the extra movement, boundaries and placement components.

The problem is duplication, not behaviour. Each copy is a chance to forget the tag or the orthographic flag. They have already drifted: the level camera lists AudioListener before AudioSource, and UIButton makes its label through a local Text helper, not TextMeshProUGUI directly. I will move the three builders onto the shared Build class. MainCamera takes params Type[] for extra components, so the level scene's camera fits the same call. UICamera returns the orthographic tagged camera. Button is the current body unchanged. Build then needs the TMPro, UnityEngine.Events and UnityEngine.UI usings.

I could give each scene file its own tidied copy, or have one scene class call another's helpers. Build is already the place for Root, UI, Child and Place, so it is the natural home. A scene class calling into a sibling's private helpers would tie the scenes together. The exception is the interface-object registration. That belongs to the old-GUI level code, so the intro's OldObject will call LevelScene.OldObject(gui, name, type) and keep only the menu-font AtlasName for text objects. I still need to check that LevelScene.OldObject parents the child under gui's own game object, which here is the loading-screen root. It must also set name, Type and mInterface and add to interfaceObjects just as the local version did. Another thing to check is the order: AtlasName is now set after the object is registered, so nothing at registration time may read it.

Some edge cases need checking. Every Button call site passes through the same arguments, including the two null handlers on the save-game entry's Delete and Load buttons, which must still get no listener. In the pause menu and inventory, moving from UIButton to Build.Button changes the label component to TextMeshProUGUI. I should check what the local Text helper produced, and whether any script looks up the label by a specific type; probably nothing does, since the child's name "Text" stays the same. Component order on the level camera changes, but lookups are by type, so that should not matter. The rest of the camera setup stays at the call site: position, angles, fieldOfView, and the orthographic flag in MainMenu.

Once nothing calls the private MainCamera and Button here, I delete them, along with UIButton in the other file. The level scene still calls a MainCamera() of its own near its GameData setup, and that needs a look to see whether it should also move to Build.

A test should build each affected scene and check that one object is tagged MainCamera and has Camera, AudioSource and AudioListener. The level camera should also carry its extra components. The UICamera should be orthographic and tagged. The named buttons should exist with a "Text" child showing the right label, and clicking one should call its handler. In the intro scene, the loading-screen interface objects should be registered with gui and have the menu atlas on text entries.